The client wrapper in the KNmCamidBD namespace is cluttered with small bits of noise that make the service-call methods harder to read than they need to be. Many methods store a service call's result in a local variable only to return it on the next line, and several error handlers assign to their out parameters with an explicit cast to object that does nothing. I want these spots tidied so each method reads directly, with no change at all to what is called, what is returned, or how errors are reported to callers.

The wrapper forwards calls to a service proxy held in com. In the CommunicationException retry path of the data-request method and in the retry paths for AS_GetProviderNames, AS_GetParams and AS_RowRequest, the code calls InicializaServer, stores the proxy result in a local named data and then returns it. BuscarFechaServidor puts its result in dtmFecha and GenerarRMT puts its result in dataResult before returning, and in both cases nothing else touches the local. In two methods the CommunicationException and TimeoutException handlers set the out parameter (p_data_out in one, pDataOut in the other) to (object)0. Converting an int to object boxes it implicitly, so the cast adds nothing.

I'll return each call directly and drop the casts. A wider refactor is tempting, since the retry-then-call pattern repeats in every method and could sit in one helper. That would change the control flow, though, and the question of which exceptions get retried and which get rethrown needs care. This work is meant to be purely cosmetic, so I'm staying with local simplifications. The ref arguments to AS_GetParams and AS_RowRequest are still passed the same way, so OwnerData is updated just as before. The return codes in the handlers stay as they are: 1 in the p_data_out method and 0 in the pDataOut method. The error text copied into p_txtError and pStError also stays the same.

Edge cases matter little here. The types of the returned values are unchanged: object from the proxy calls, DateTime from BuscarFechaServidor and int from GenerarRMT. The out parameters still receive a boxed int 0. No other files need to change. Any existing test should confirm that after a CommunicationException the out parameter equals a boxed 0 and the return code is unchanged, and that after a reconnect the retry paths still return whatever the proxy returns.